The dialog transition component still sends its logging through the old RSDebug calls, while the rest of the dialog code now goes through the project's central DebugDispatch logger. These calls should move to the shared logger so that output and error reporting behave the same across the dialog system.

DialogTransition calls RSDebug.Log with the messages "HIDING" and "shown" in its on_hiding and on_shown callbacks. Its editor-only validity_checks reports a missing darkened background prefab through RSDebug.LogErrorFormat. The sibling dialog components (DialogBase, DialogParamTextBinding, DialogParamTextureBinding, OnClickOpenDialog, Pulsate) and DialogManager are being moved to DebugDispatch. This file has to move with them, or it stays tied to the old logger, and dropping RSDebug later would break it. DebugDispatch already provides log and log_error, and it is gaining log_error_format, so each call maps one to one and the message text stays exactly the same.

The format call in validity_checks passes no arguments. Routing it through log_error_format means it passes through string.Format with an empty argument array. The message has no braces, so it comes out unchanged. A quick check should confirm that each of the three paths still emits the same text, with errors still at error level. It is probably worth searching for any remaining RSDebug uses elsewhere.